The hot-update test for issue 15 only explores: it clicks through the update, prints the tips text, the progress labels, the server log and the downloaded files.txt, and checks a single thing, that the new Lua's release version is read. It pins down almost none of the update behaviour. I want it to become real tests of what a player sees and what lands on disk: the normal ask-download-check-unzip path, a downloaded file whose md5 does not match, a review build that updates silently, and the cases where nothing is new or the list cannot be reached. Without these, regressions in the update flow go unnoticed.

Today `Update_AsksDownloadsChecksUnzipsAndStartsTheLobbyWithTheNewLua` publishes a 1.0.1 list, clicks the sure button, loops over 30 frames writing percent and progress labels to the console, waits for `LoginPanel`, dumps files.txt, and asserts only `NetConfig.releaseVer == 2`. It also turns on `Debug.logger.logEnabled`. All of that was for seeing how the flow behaves. The output is now understood well enough to turn into assertions, and the logging has to go.

For the ask dialog I want to compare the exact text, "The game needs an update of X. Update now?". X depends on the payload, so `Publish` records it while it builds the files: the Lua length plus the gzipped length, divided by 1024 and formatted as "{0:0.00} KB". It also keeps the md5 of the unzipped bundle so files.txt can be checked afterwards. The dialog should have no cancel button. After the click I wait for "100%", then check "Updating(2/2)", because two files are downloaded. Once the lobby is up, the update panel's container should be gone. The bundle should be unzipped to "bundle", the .gzip removed, files.txt should list `prefab/test.unity3d` with that md5 and a size of 6, and it should carry a `HOT_UPDATE` marker.

The helpers need one distinction. `GameObject.Find` only returns active objects, so it works as a visibility check. I name that `Shown`. For the review-build case I need to reach `tipsBg` and `Bg/progressBar` while they are inactive and assert `activeSelf` is false. So I add `View`, which finds the update panel and then uses `transform.Find` under `AllContainer`. `Text` goes through `View` too, so it still reads a label if its parent gets hidden.

The other cases. When the served Lua does not match its listed md5, the tips label should read "Checking the game data failed". The sure button should be hidden and the bad Lua file deleted so it can be downloaded again. I also run 20 more frames and assert the lobby never opens. For review builds, the list's first line carries `shenhe:` with the packaged version, taken from `res/files` by dropping the "ver=" prefix. The game should set `GameManager.IS_SHEN_HE_VERSION`, still load release version 2, and never show the tips or the bar. When the list equals the packaged one, the lobby opens, `HotUpdateSta.IsHotUpdateOver` is true, and no lua folder is created. When the list is missing, the lobby still opens but `IsHotUpdateOver` stays false, probably via `GzLogic.StartGameOfUpdateFail`, and the update panel is gone.

That last test runs two starts in a row, calling `Dispose` in between. So `Start` stops returning the fresh directory and instead passes `Application.persistentDataPath` to `GameHost.Start`. `Util.DataPath` is probably derived from that path, and this keeps the host and my disk checks pointing at the same place. I should confirm that `TestEnv.Fresh` sets it up.

Elsewhere, other issue tests are being adjusted alongside this; nothing there forces changes to this file. What must be pinned down is the exact user-facing strings, the button visibility, the progress count, and the on-disk state after success and after failure. None of it should rely on console output.